Two extension-adjusting helpers in the audio utility class store their result in a temporary local and then return it on the next line. The variable adds nothing and clutters the code. Each helper should return its computed path directly, and behaviour must stay exactly the same.

I'm looking at two helpers. The first converts an audio format to a FileType via SoundTypeConverter.ConvertAudioFormatToFileType. The second is AdjustFileExtFromType, which gets an extension from FileUtil.GetExtension and applies it with FileUtil.ChangeExtension. Both assign the final call's result to a local named retPath and return it immediately. Nothing reads or changes that local in between, so it's pure noise. I'll return the call expression directly in both places. I'm keeping the other locals, fileType and ext. They name intermediate concepts and keep the calls readable, so inlining them would hurt clarity.

The order of evaluation and the arguments passed stay the same. The method signatures, including the protected modifier on AdjustFileExtFromType, stay as they are. So no callers need to change. There's nothing new to test. Any existing tests that check the returned path for a given format or file type and encrypt flag should still pass unchanged, and that is the check I care about.